Several MonoBehaviour scripts still cast the result of Instantiate to GameObject, either with `as GameObject` or a C-style cast. The casts are redundant and add noise. They should be cleaned up so spawning code reads consistently across the scripts, with no change in behaviour.

In the Byugan script, activating the mode spawns the Byuakugan object slightly above the player, then parents it to the player's transform. The result of Instantiate is cast with `as GameObject`. Unity's generic Instantiate returns the same type as the original passed in. So if Byuakugan is declared as a GameObject field, and it probably is, the call already yields a GameObject and the cast does nothing. The same pattern appears in Buff, byakugan and UraHenge, and I'm cleaning those up together.

I'm dropping the cast rather than switching to a `var` declaration or an explicit generic argument, because the explicit `GameObject` local already documents the type. One thing needs a check: each prefab field must really be typed GameObject. If any field is typed Object, removing the cast stops it compiling, so each field declaration still needs a look. There is no behaviour change to test. A clean compile is what matters, followed by a quick play check that the effects still spawn and parent.